The document upload screen copies the user's chosen files and photos into the app cache, but it opens them through the picker's async stream. It also starts a stray stream open when it builds the file list, and that stream is never read or awaited. Files should be copied straight from their path, so the upload works reliably and nothing is left half-open.

Right now, when a photo or document is picked, the view model calls mediaFile.OpenReadAsync and copies that stream into FileSystem.CacheDirectory under the file's name. The later upload reads from that cache path. The same flow also builds its list of items from fileData.FullPath, yet it still fires `_ = fileData.OpenReadAsync()`. That call opens a stream that nobody awaits, reads or disposes. It does nothing useful and may hold the file open. The existing comment already says so.

I'll open the source with File.OpenRead(mediaFile.FullPath) in both copy paths and delete the discarded call. Everything downstream already works off FullPath, so reading from the path is consistent with it. It also works when the picker result is just a file on disk, which is probably what a test harness supplies. The existing note still holds: OpenWrite does not truncate, so a shorter replacement can leave old trailing bytes. I'm not changing that here. A test should pick real files, upload them, and check that the stored content matches the picked file byte for byte.